When no series is selected in the list, choosing Delete, Edit from the context menu, or the description entry ("Beschreibung") crashes the app with an index error. These actions should do nothing when nothing is selected: no prompt, no dialog, no deletion. A right-click over empty space or a stray button press should not bring the program down.

Three handlers read the first selection without checking that one exists. These are do_delete, toolStrip_Edit_Click and beschreibungToolStripMenuItem_Click. do_delete builds its confirmation text from listView1.SelectedItems[0]. toolStrip_Edit_Click copies SelectedIndices[0] into sel_ind before it opens Form6_Edit. The description handler looks up SelectedItems[0].SubItems[7] inside current. With an empty selection each of these throws. That is easy to hit: right-click over no series, or press delete after the selection has been cleared.

I'll add an early return at the top of each handler when its collection's Count is 0. Each check uses the same collection the handler then reads. Disabling the menu entries and the delete button based on selection would also work. It would mean wiring selection-changed events, though, and other paths that call do_delete would still be exposed. A guard inside the handler covers every caller. The tests should clear SelectedIndices and then click btn_del, toolStrip_Edit and beschreibungToolStripMenuItem. They should assert that nothing throws and that the item count stays at 2 after the delete attempt, so nothing was asked or removed.